The client keeps its saved user settings in a WorkSpaces folder under ~/.config, in a file named settings.json. The rest of the system expects them elsewhere. The macOS updater daemon, log upload and per-session logs all work from the Amazon Web Services/Amazon WorkSpaces folder, and the daemon probably reads the registration the client saved from there. Settings need to live in that folder under the name UserSettings.json, with everything else reading them from there. The update banner tests should seed and check settings at that location.

At present the update tests seed a home with ~/.config/WorkSpaces/settings.json holding a LastClientVersion of 5.29.0. The first test then checks that after the banner shows, the client has rewritten that file with 5.30.0. The second test checks that, with no banner, the client's home still ends up with 5.30.0 in the same file. Both tests build the path inline from Path.Combine. If the client now saves to ".config/Amazon Web Services/Amazon WorkSpaces/UserSettings.json", the seeded file is never read. That means the "upgraded from an older version" banner would not be triggered by the seed, and the final check would fail because the old file still holds 5.29.0.

I am changing the client's settings location, and the other tests I am touching already assume the new folder. The Settings tests' SavedSettings helper, the new log-upload test, the PCoIP log lookup, and the daemon's registration lookup through Application Support all point there. So the update tests only need their four path constructions switched: the directory created, the seeded file, and each read-back. I keep the inline Path.Combine form rather than pulling in a shared helper from another test class, to keep the edit small. A shared constant is worth a look later, since the same segments now repeat across several test files.

What the tests must keep pinning down stays the same. A previous LastClientVersion below the current one shows the release-notes banner and is then bumped to 5.30.0. A fresh home shows no TitleLabel and still records 5.30.0. The seed must sit in the nested folder, which means creating both "Amazon Web Services" and "Amazon WorkSpaces" levels before writing.